The UI code across the plugin library doesn't follow the project's house style. Some lines run far past the width the rest of the code keeps to, for example long binding setups that carry a converter or a binding mode. Single-statement `if` bodies go without braces. Elsewhere, members use expression-bodied forms that the style doesn't allow. These make the files awkward to read and review side by side, and noisy under the style checks. The tree panel view should be brought into line with the same conventions as its sibling files, with no change in behaviour.

The tree panel view builds its whole visual tree in code, and it has two kinds of style problem. First, several statements are long one-liners. These are the `count` and `unavailable` visibility bindings that use a `BooleanToVisibilityConverter`, the `TreeViewItem.IsSelectedProperty` setter with its two-way `Binding`, and the `HierarchicalDataTemplate` initializer that sets both `ItemsSource` and `VisualTree`. Second, two guarded statements have bare bodies. One is in the `PreviewKeyDown` handler, where `vm.LastKey` is set to "UP" or "DOWN". The other is in `SelectedItemChanged`, where `vm.SelectionChanged(node)` is called only when `byUser` is true, the DataContext is a `TreePanelViewModel` and the new value is a `TreeNodeViewModel`. Nothing here is wrong at runtime. The file simply breaks the formatting rules the sibling files are being brought under at the same time.

The fix is purely mechanical. I break each over-long statement at a natural boundary, which is usually before the `new Binding(...)` argument or between object-initializer members, and I indent the continuation. I wrap each single-line `if` body in braces. An alternative would be to pull the bindings out into local variables or a small helper that builds a converter-backed visibility binding. That would shorten lines too, but it changes the structure of the code, and it's more than a style sweep calls for. Keeping each expression intact and only rewrapping it keeps the review trivially checkable. In this file the event handlers stay as lambdas. The expression-bodied properties and methods being converted to block bodies live in the view models and the edit panel, not here.

The main edge case is accidental semantic drift. Brace placement has to keep the `userInput = true` assignment outside the guarded block, so only the `LastKey` assignment moves inside. In the selection handler, `byUser` is still captured and `userInput` cleared before the condition is checked. Binding paths such as "ContainingTreePanelVM.ShowQACount" and "RootNode.Children", the `StringFormat` " ({0})" and the `BindingMode.TwoWay` must come through character-for-character. The same sweep goes across the edit panel, the tree node view model and the pane setup code. That keeps the whole UI layer consistent rather than leaving one file behind. Other files probably need the same treatment, and I'll check them as well.

Since behaviour is meant to be unchanged, the test to pin down is that the built visual tree is the same. Selecting a node with the up or down arrow key should still set `LastKey` and call `SelectionChanged`. A programmatic selection should not reach `SelectionChanged`. The QA count and the "QA is unavailable" banner should still toggle with their flags. A clean build and the existing UI tests passing are the real check.